The on-screen text message is supposed to fade out smoothly over roughly two seconds once it is dismissed. Its fade is currently measured from when the game started, so a message hidden later disappears at once instead of fading. It should fade from the moment it is hidden.

Right now, once hideTextMessage sets turnOn, Update computes the lerp factor as Time.time / 2.1 and uses Mathf.Lerp to take alpha from 1 toward 0. The factor is absolute game time, not time since the dismissal. Any hide that happens after 2.1 s of play gives a factor above 1, and because Lerp clamps, alpha drops straight to 0 with no visible fade. The fix is to remember the moment of dismissal and measure elapsed time from it. I capture Time.time in a new fadeStart field inside the callOnce guard in hideTextMessage, so only the first call sets it, and then compute (Time.time - fadeStart) / 2.1. The clamping of Lerp still holds alpha at 0 after the fade ends.

The test should show a message hidden well after startup starting near full alpha and reaching 0 only after the full 2.1 s. The existing test waits 2 s after the hide, which is now too short, so it needs to wait about 2.2 s. The comment on the fade also has to say it runs over the 2.1 s after hideTextMessage.